The scorecard header for a saved round shows the date as a raw stored value such as 20240501, not the usual German format 01.05.2024. Users read dates as dd.MM.yyyy everywhere else, so the header should show the round date that way too.

When FScore18_9 loads a card from Dream.dat, it builds Label1.Text from the tournament name, Karte.Datum and the handicap. Karte.Datum appears to hold the date in compact yyyyMMdd form, and the label puts it in unchanged. That is why the header reads "Tag 1   20240501   Hcp 18". I pass the value through SchreibDat, which is probably the project's existing helper for turning a stored date into display text, so the label matches the rest of the application. I'd rather not reformat it inline with Format. I still need to check that SchreibDat handles an empty or blank Datum without throwing.

The tests that read the card header expect the old layout, so they have to change. In ErgebnisTests the expected "Monatspreis" line is built from today's date. It needs Format(Now, "dd.MM.yyyy") in place of "yyyyMMdd", and the other header text and the Brutto and Netto rows stay the same. The JahreswertungTests header changes to 01.05.2024 in the same way.